The Connect2WCF library exposes a public Setting class holding its logout notices. Any code that imports both the Connect2WCF and MultiLanguage namespaces then sees two Setting types, so plain references to the language Setting are ambiguous. The library's notices should stop clashing with the language settings.

Today Setting is a public top-level class in the Belvotra.PackMage.Connect2WCF namespace. Its only job is to return the two logout notices: _msg14 returns MultiLanguage.Server.CrowdOut and _msg15 returns MultiLanguage.Chat.Interrupted. Code that opens both namespaces, as the client Program does, and then writes Setting.Name or Setting.UserID for the language settings gets an ambiguous reference. Renaming the class would work but still leaves a public type that nobody outside needs. I would rather nest it as a private static class inside Connect2WCF, so that Connect2WCF code keeps calling Setting._msg14() unqualified.

This only works if Connect2WCF is declared partial in its other parts as well. I also need to confirm that nothing outside that class calls these notices, which probably holds. A test should pin down that a file importing both namespaces compiles with Setting resolving to the language one. It should also check that signing in elsewhere still ends the polling loop with the CrowdOut notice.